The wizard menu pages for the FMP5x device model construct the heading font with an unqualified `Font`. That name is ambiguous, or may resolve to the wrong type, so the pages can fail to build or pick up the wrong font. The heading font needs to refer unambiguously to the EDD data-type font.

The "Measurement adjustments" heading in this page's menu list is a StringMenuListItem. Its font is built as a plain `Font(true, false, false, 200, Color.FromArgb(0, 89, 122), Color.Empty)`. Which type that resolves to depends on the usings in scope, and `System.Drawing` is probably imported, since `Color` is used without qualification. So the bare name can collide with the drawing font, or with another `Font` in scope. Sibling pages in the same namespace have the same problem, some with `EDDDataTypes.Font`, which can also bind unexpectedly.

I will spell out the fully qualified name, `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. The `global::` prefix keeps it from resolving relative to the `ZenbeFen.Components.CoDIA...` namespace, which itself contains a `CoDIA` segment. I am not adding or removing a using, because that could shift other names in the file. The arguments stay the same: bold, size 200, the fixed RGB colour and an empty background. The other wizard pages need the same treatment, and at least one of them uses a different path (`global::CoDIA.EDDDataTypes.Font`), which I should check. A build of the project is the real check. Beyond that, a test should confirm that the heading item still carries size 200 and the same colour.